The shop tests hard-code 40 in two places: once when loading the equip-and-shop screen and once when stepping after a purchase. Nothing says why 40 is needed, and the two values can drift apart. The frame count should be named and explained once, so a future change to how the lists build is easy to follow.

In ShopTests, the Shop helper loads "EquipAndShopScreen" with frames: 40. The purchase test then calls Engine.Step(40) after invoking buyWithCoins, so the lists can rebuild before it compares the first cards' anchoredPosition. Both 40s stand for the same thing. Building the ball and power-up lists takes that many frames because each icon becomes ready a frame later. A reader sees only a bare number, though, and could change one copy without the other.

I'll add a private const ListFrames in the class with a summary comment that states that cause, and use it in both places. It stays local because only the shop tests depend on list-building time. The shared map and comic counts (12 and 6) go into GameTest as MapFrames and ComicFrames for the match, service and menu tests, so these tests follow the same pattern. Behaviour stays identical: the value is still 40, so the existing assertions about positions and purchases keep pinning down the same outcome.